The curve class that wraps an iso curve in a plane (the one with `m_plane` and `m_isoCurve`) does not override several standard curve operations. It has no overrides for mirroring, spline conversion (`GetNURBS` and `PooledGetNURBS`), end-point editing (`EditEndPoint`) or plane projection (`CreatePlaneProjection`). Callers that mirror, convert, edit or project curves generically should get results based on the actual wrapped geometry, as they already do for the projected, user-defined and NURBS-span curve types. This class also needs to follow the renamed size argument of the pooled list checkout.

The class holds a plane and an iso curve, and delegates most work to that iso curve. Intersection collects its hits in lists checked out from `ObjectPool.CheckoutList`. Solutions are found on `m_isoCurve` through `GlobalPointSolve` and `GlobalCoincidenceChecker`. `Trim` wraps `m_isoCurve.Trim` in an `IwAObject.EditScoper(this, false)`. Mirroring, spline conversion, end-point editing and plane projection have no override in this class. They probably fall to the base `IwCurve` behaviour, which knows nothing about the wrapped curve. I still need to check what that base behaviour does.

The geometry of this class is exactly the geometry of `m_isoCurve`. So the simplest correct answer for each missing operation is to forward it. `GetNURBS` returns the iso curve's spline. `CreatePlaneProjection` projects the iso curve with the same arguments and hands back its projected curve. `PooledGetNURBS` returns the iso curve's own checkout, so the pooled spline's lifetime is tied to whatever the iso curve hands out. I won't build a second checkout around it.

Mirroring needs a different decision from the projected curve type elsewhere. That type rebuilds a mirrored projected curve, because a mirror maps its plane and base curve consistently. Here the mirrored curve no longer lies in this plane's parameter space. Wrapping it again in this class would be wrong. So `CreateMirrorCurve` returns the iso curve's mirror as a plain curve, and the doc comment says so, so nobody expects the wrapper type back.

`EditEndPoint` changes shape, so it should notify the way `Trim` does. I'll use the same `EditScoper(this, false)` and return the iso curve's result. That way a failed edit reports false through this class too. One thing I still need to check is whether `m_isoCurve` can be shared with other owners. The NURBS-span curve, for example, builds a private Bezier of its span before editing. If the iso curve is shared, editing it in place would also move the other owners. `Trim` already edits in place, so I'll follow that, but the ownership deserves a look. I also need to check that the end-point edit doesn't leave cached state tied to `m_plane` inconsistent.

The pooled list checkout now names its size argument `capacity` instead of `poolSize`. All three call sites in the intersection code pass it by name, so they must use the new name or they won't compile. The value 4 stays. Other callers of `CheckoutList` across the project will need the same update.

Tests should pin down each delegation against the wrapped curve:
- `GetNURBS` and `PooledGetNURBS` should give splines that evaluate to the same points as this curve over its interval, for both values of `bAnalytic`.
- `CreateMirrorCurve` should return a curve that is not this wrapper type, whose points are the mirror images of this curve's points.
- `EditEndPoint` should move the chosen end to the new point, return true on success, and raise the usual edit notification.
- `CreatePlaneProjection` should match projecting the iso curve directly.
- The intersection results should be unchanged after the argument rename.